In the house materials screen, pressing Compute a second time without changing anything can give different quantities from the first press. This happens when a row's formula uses "@N1" to refer to a row further down the list. Every press should give the same quantities as 006's CAD calculator.

Today the compute pass walks Materials in order. Each row's Su starts from Ds and is then worked out from its formula. When the token resolver meets "@1010", it returns the Su of the row whose N1 is 1010. If that row sits later in the list, its Su has not been computed yet in this pass. So it still holds whatever the last pass left there, or the 0 that View loaded. On the first press that is 0, which matches 006. On the second press it is the previous result, so a forward reference picks up a stale number and the quantities drift from 006's calculator.

The simplest fix that matches 006 is to set every row's Su to 0 before the main loop. The existing in-loop behaviour stays, where a row's own Su starts from Ds, so self-references still see Ds. The comment on the resolver needs to say that later rows hold 0 rather than the last pass's value.

A test should add a row that refers to one below it, compute, and check the result against HouseQuantityCalculator. It should then compute again and check that it still matches.